Several WinForms screens in the client still use the designer's default control names, such as comboBox1, label1, label2, groupBox1, dataGridView1 and saveFileDialog1. In the reusable combo-box field control and in the report form, it is hard to tell which control a line of code touches, and the names do not match the descriptive names that sit next to them (btnCargar, dateHasta, ColDespacho). I would like these controls to have descriptive names. The behaviour, layout and visible text must stay exactly as they are, so the code is easier to read and safer to change later.

CampoCombobox is a UserControl holding one ComboBox and one Label, and its InitializeComponent creates them under the generic names comboBox1 and label1. Everything public goes through those two fields. TextoLabel reads and writes the label's Text. CargarItems clears the combo's Items, adds the new list, and then selects the first item flagged Selected, or index 0 if none is flagged. The Valor-style property returns the selected item's Value, or an empty string when nothing is selected. Its setter finds a matching item and leaves the selection alone if none matches. ItemSeleccionado casts SelectedItem and returns null when empty. The logic works. The only trouble is that in this file "comboBox1" and "label1" say nothing, and in the report form the same defaults (groupBox1, label1, label2, dataGridView1, saveFileDialog1) sit beside purposefully named controls like btnCargar and dateDesde.

I will rename the fields and keep every statement otherwise the same. In this control, comboBox1 becomes cboCampo and label1 becomes lblCampo. In the report form, the group box becomes grpFechaOficializacion, the two labels become lblHasta and lblDesde, the grid becomes gridReporte, and the save dialog becomes dlgGuardarExcel. Short type prefixes follow the btn/date style already in use. I could leave the fields alone and add comments, but the names would still confuse anyone reading CargarItems or the Excel export handler, and comments fall out of date. I also considered wrapping the controls behind more properties, but that adds surface for no gain. A plain rename is the smallest change that fixes readability.

The rename reaches beyond the field declarations. The Name property strings set in InitializeComponent change too ("comboBox1" to "cboCampo", "label1" to "lblCampo"), and so do the designer comment headers. That keeps the designer and the code agreeing. It also means any code that finds a control by its Name string, for example through Controls.Find or a string indexer on Controls, would silently stop matching. I need to search for the old names as strings as well as identifiers. Any .resx files for these forms probably also key entries by control name, so they need a look. Every property value stays the same: anchors, DropDownStyle, locations, sizes and TabIndex. The label's placeholder Text also stays "label2", because TextoLabel overwrites it and changing it is outside this task.

The fields are private, so other classes cannot reference them directly. Inside the report form's code-behind, the handlers use saveFileDialog1 for DefaultExt, ShowDialog and FileName, and dataGridView1 for DataSource inside BeginInvoke. All of these must move to the new names in the same step or the build breaks. The same applies to the ISupportInitialize BeginInit/EndInit calls and the SuspendLayout/ResumeLayout pair on the group box. Other designer forms in the project may carry the same defaults, so I will check them.

I want no change in behaviour at the edges. A null list passed to CargarItems still throws. An empty list still leaves nothing selected, so the value getter returns "" and ItemSeleccionado returns null. Setting an unknown value still keeps the current selection. Because the rename touches every line that handles these controls, a slip such as one missed occurrence would show up as a compile error rather than a quiet fault. The string Names are the exception, and that is why they get a manual search.

A test should pin down the control's contract rather than its internals. After CargarItems with one item flagged Selected, that item is selected. With none flagged, the first item is selected. With an empty list, the value is "" and ItemSeleccionado is null. Setting the value to a listed Value selects that item, and setting it to an unlisted Value leaves the selection unchanged. TextoLabel should round-trip its text. For the report form, a quick manual run should confirm that loading fills the grid and that the save dialog still defaults to the configured Excel extension.